Two things go wrong when moving between modules and their tests in Studio. First, a link or navigation that names a particular test only selects that test if its module is already the one on screen. If the module has to be switched to first, it opens on whatever test it last had selected. Second, the Help command always opens the module-level help page, even when the user is looking at a specific test or setup page inside the module. Opening a module should select the requested test in every case, and Help should show help for what the module is actually displaying.

The navigation method handles two cases. When the target module is already selected, it sets `Parameters`, looks for the last `TestId` among the parameters that matches one of the view model's `Tests`, assigns it to `SelectedTest`, hides setup and returns. When the target is a different module, it records the previous module, activates the new one, sets the title and raises property changes, but never looks at the `TestId` parameters. A module that was opened earlier on another test therefore keeps that old test even though the caller asked for a specific one.

I want to pull the lookup into one static helper that takes the module and the parameters, and call it from both branches. In the switching branch it has to run after `module.Activate()`, because activation may be what fills or refreshes the view model's test list. I'm assuming that; I should check what `Activate` does. The helper behaves the same as today's inline code. If the parameters are null, contain no `TestId`, or the module is not a `Modules.BaseModule.Module`, it does nothing. When several ids match, the last one wins. Setting `Parameters` still happens before either branch, so nothing changes there.

For Help, the command currently always passes `Setup.HelpFile`, the module id string or "Studio" to `ShowHelp`. When setup is not shown and the selected module is a `BaseModule.Module` with a view model, I'll hand the job to the view model's own `ShowHelp`, so it can point at the selected test's or setup page's help. I need to confirm that view model actually exposes a `ShowHelp` method. Every other situation keeps the existing fallback, including modules with no view model and the "Studio" default when nothing is selected.

Tests should cover four things. Navigating to a different module with a `TestId` selects that test, even though the module previously had another test selected. Navigating within the current module still selects the test. An unknown id leaves the selection alone. Help routes to the view model when one exists and falls back otherwise.